The shop key poller keeps its own private constant for the Escape virtual-key code, even though the project has a shared Win32 interop helper. Duplicated Win32 definitions across overlay classes drift apart and clutter files, so this poller should use the shared definition.

Right now ShopKeyLatchPoller declares private constants for the virtual-key codes it polls. VkEscape (0x1B) is one of them, and it is only passed as the escape flag to _poller.Poll. The same cleanup is happening in GameWindowTracker, which drops its own DllImport declarations in favour of Win32Ex calls. Win32Ex already exposes VK_ESCAPE, so I drop the local constant and reference Win32Ex.VK_ESCAPE at that single call site. The value has to stay 0x1B, or Escape detection would silently break. That is the one thing a test or quick check should pin down.

I'm leaving VkShift, VkControl, VkMenu and the Win keys as they are for now. Whether Win32Ex has matching names for them still needs a look, and only Escape is in scope here. IsDown and the modifier logic are unchanged, so dispatch behaviour should stay the same.